The dentistry project's entity classes still compile against the old Entity Framework object layer under System.Data.Objects.DataClasses. Meanwhile the project is moving to the Entity Framework package, where those types live under System.Data.Entity.Core.Objects.DataClasses. The old references no longer line up with the runtime the rest of the code is moving to. Every generated entity class, in both the Definition and Report namespaces, should bind to the newer object layer. That way the model classes, their navigation references and their change tracking all work against one Entity Framework and the solution builds and runs consistently.

This file declares a Definition entity. It imports System.Data.Objects.DataClasses and exposes several navigation references as fully qualified global::System.Data.Objects.DataClasses.EntityReference<T> properties: t_employeeReference, t_examination_material_detailReference, t_material_export_parentReference, t_materialReference, t_material_added_detailReference and t_patientReference. Those names point at the old object layer. Once the project references the Entity Framework package instead, EntityReference, EntityObject, StructuralObject and the Edm attributes live under System.Data.Entity.Core.Objects.DataClasses. Mixing the two would give entity types whose base classes and reference types come from different assemblies, which probably breaks compilation or at least change tracking.

There is an alternative: keep the fully qualified names and add a namespace alias. That would leave a confusing shim. I would rather rewrite the using directive and every global::-qualified type to the new namespace. This is a purely mechanical rename. The property names, the DataMember and Browsable attributes, and the getter and setter bodies stay as they are, so serialization and the designer's view of these members are unaffected. The edge to watch is anything still qualified with the old namespace, such as Edm attributes, StructuralObject.SetValidValue calls and EntityObject base classes. Those exist in the sibling entity files in both the Definition and Report namespaces, and they all have to move together, since one leftover reference to the old namespace keeps the project tied to the old object layer.

Other places still need a look: the context class, any ObjectQuery or ObjectContext usage, the EDMX metadata and connection strings, and the project references. For testing, a build with no reference to the old System.Data.Entity object layer should pin the rename down. A smoke test should then load a t_material_export_parent together with its navigation references, and save a changed scalar. That confirms materialization and change tracking still go by the same conceptual-model names.